On the enchant screen, if a dig request comes back with no data (a null stream, for example after a network failure), the screen stays in its "sending" state. That blocks further automatic and timed digs, and the player has to leave and reopen the screen to dig again. This affects the sliver dig, the gold dig and the multi-dig. A failed dig response should release the screen the way a successful one does, so digging can go on. The dragon-protect handler already behaves this way.

Right now, sc_enchant_dig_sliver, sc_enchant_dig_gold and sc_enchant_dig_gold_many each return at once when stream is null, before `sending = false` runs. In the many-dig handler, `vipdig = false` is skipped too. A comment in the sliver handler already admits that a null stream leaves sending true and blocks automatic and timed digs. By contrast, sc_enchant_dragon_protect clears sending before its null check, and its comment calls out that the dig handlers behave differently. So the cause is only the ordering.

The fix is to follow the dragon-protect pattern in all three: reset sending first (and vipdig in the many-dig case), then bail out on null. In sc_enchant_dig_gold_many, the `int times=(int)arg` cast moves after the null check along with the rest of the processing, so the early return stays clean. I'm not adding a retry or an error popup here. The goal is only that the screen is never stuck, and a silent return on null matches what the other handler already does. I'll also drop the now-wrong comment in the sliver handler and rewrite the dragon-protect comment to say it behaves "as in the dig handlers".

Whatever code checks sending or vipdig before issuing auto or timed digs probably needs a look, to confirm it resumes once the flag clears. A test should invoke each dig callback with a null stream and assert that sending is false afterward, and that vipdig is false for the many-dig callback. It should also check that a non-null response still deserializes and behaves as before.